Simulated app restarts in the test harness leave the static channel settings on FrontEnd holding whatever values the previous run assigned. Channel configuration from one test then leaks into later tests, so a "fresh process" is not actually fresh. Each simulated restart should bring FrontEnd's public static settings back to the values they had when the test assembly first loaded.

NewProcess currently stops the embedded server, nulls every MonoSingletonBase singleton, clears UICommonNotification.AllNotify, drops AlvaraHandlerManager's static delegates and resets PlayGamesPlatform's s_Instance. FrontEnd's public statics are never touched, so any channel setting a test or the game code assigns survives into the next "process". The Android test is being widened to click all 19 callback buttons, and that probably exercises more code paths that write FrontEnd, so leaks become likelier. Resetting each FrontEnd field by hand would break silently whenever someone adds a setting.

My plan is to take the fields by reflection (BindingFlags.Public | BindingFlags.Static) and record their values once, in static readonly arrays initialised when the test class loads. That should happen before any test changes FrontEnd, so those values act as the fresh defaults. NewProcess then writes them back. Const fields appear in the reflected list but cannot be set, so I skip anything with IsLiteral. Readonly fields are not excluded. The copy is shallow, so a mutable collection held in a field would share the same instance and keep its contents. A test should change a FrontEnd setting, call NewProcess, and assert that the original value is back.